The tests answer message boxes with three separate helpers, DialogAnswerer, MessageReader and MessageAnswerer, that overlap but read a box's text differently and expose it under different names. One helper should answer boxes and keep their texts everywhere, so the tests behave consistently.

MessageReader answers every modal form whose type name contains "MessageBox" and reads the text from the private msgbox_text field. It does not check whether the box already has a DialogResult, so a box still open on a later 50 ms tick could probably be counted twice. MessageAnswerer does skip boxes already answered. It takes answers in turn, repeating the last one, but builds its text by joining every private string field up the type chain with spaces. Both copy DialogAnswerer's timer and answering. I want DialogAnswerer itself to keep the texts in a Texts list, and I want to delete the other two rather than keep one of them as a wrapper.

The text has to be the exact message, not MessageAnswerer's space-joined fields. The browse test here compares the whole string with Assert.Equal and also uses StartsWith and DoesNotContain. In this file, BarMenuTests, the no-argument and DialogResult.No constructors must still work. The settings and menu tests move from Messages to Texts, and a test should confirm that each box is recorded once.